The frame-parsing routine in the MAS345 GUI reader is harder to follow than it should be. The variable that holds the unit multiplier is named as if it only carried the sign, though it also scales millivolts, milliamps, kOhm and MOhm values. The 14-byte frame size is repeated by hand in the read loop. There is also a misspelled, single-use encoding variable. The code should say what it means so the next person editing the parser doesn't misread it. Behaviour must stay exactly the same.

Right now the parser starts a multiplier at 1 and the unit switch sets it to 1e-3 for "mV" and "mA", 1e6 for "MOhm" and 1e3 for "kOhm". If character 3 of the trimmed string is '-', it flips the sign, and at the end it multiplies Value by it. The variable is called ValueSign, and the comment inside the switch already has to explain that it carries the scale as well as the sign. That is a sign the name is wrong. I'll rename it to ValueFactor throughout, including the comment, and leave the logic alone.

The read loop compares against the literal 14 twice, but buffer is already allocated as new Byte[14]. I'll use buffer.Length in the loop condition and in the count passed to Read. That way the loop and the allocation can't drift apart if the frame size ever changes. The comment above the loop still says 14 bytes, which stays correct.

AsciiEndocing is misspelled and is only used once, so I'll drop it and call Encoding.ASCII.GetString directly. Splitting out a helper or adding a frame-size constant would be more churn than this small method needs.

Nothing outside this method refers to these locals, so no other code needs to change. A test should feed fixed 14-byte frames and check that the resulting MeasureUnit values match the current output. It should cover a negative kOhm reading giving -1000 times the number, an "mV" reading scaled by 1e-3, and delivery in several short reads that still fills the whole buffer.